The DNS-resolution handling in SystemWideCaptureSession is harder to read than it needs to be. The address list is called "trusted" although the loop only parses and records addresses; each entry is trimmed a second time after splitting has already trimmed it; and the payload-name lookup reuses one name for both the lambda parameter and the variable receiving its result. This is a clarity cleanup, and behaviour must stay the same.

When a DNS result arrives, the code splits the string on ';' using RemoveEmptyEntries and TrimEntries. Each piece is trimmed again, then skipped if IPAddress.TryParse fails. Otherwise it is mapped to the query name in _hostNamesByAddress and added to a list passed to _suspicionEngine.RecordDnsResolution. The list is named trustedAddresses, but nothing in the loop makes an address trusted: it parsed, and perhaps passed other checks in the same loop. That name could lead a reader, or the suspicion engine's maintainers, to assume a vetting step that does not exist. I rename it to parsedAddresses. I also drop the extra Trim, because TrimEntries has already done it, and keep the ip local so the loop body reads the same.

In PayloadString, the fallback search writes `var candidate = data.PayloadNames.FirstOrDefault(candidate => ...)`. The lambda parameter shadows the variable being declared, which is confusing to read. Renaming the parameter to payloadName keeps the match the same: the first name that contains the requested name, ignoring case, but is not exactly equal to it. No caller changes are needed. Tests should confirm three things: entries with surrounding spaces still parse, RecordDnsResolution is still called with an empty list when nothing parses, and the fallback still picks the same payload field.